In a file in the OBVATO.Business.Model namespace, three using directives are no longer needed: OBVATO.Core.DataObjects.Storage, OBVATO.Core.BusinessTools.Parameters and OBVATO.Core.Helpers. They clutter the header and suggest dependencies the file does not have. They should go, leaving behaviour and the build unchanged.

The file's header imports many OBVATO.Core namespaces. Storage, BusinessTools.Parameters and Helpers look like leftovers. Other files in this set add business objects such as FeaturePermission, Email and FinancialTemplate under OBVATO.Core.DataObjects, which suggests code is moving between namespaces. If so, the types this file used to reach through those three imports probably now come from namespaces it still imports, such as OBVATO.Core.DataObjects, which the file probably already brings in. I still need to confirm that nothing in the file refers to a type that only those namespaces supply.

I will delete only those three directives and leave every other using in place, including OBVATO.Core.BusinessTools and System.IO. Trimming further would be guesswork. The compiler is the real check: with IDE warnings for unnecessary usings on, no error or ambiguous-reference error should appear. No behaviour changes, so no new test is needed beyond the existing build and test suite passing.